The download panels shown in each module row of the app browser do not report back to the window when a download starts or finishes. This leaves the in-progress download count stale. Every row's downloader should notify the window so the count stays accurate.

The window already has handlers, downloaderPanel_OnDownloadComplete and downloaderPanel_OnDownloadStarted, which recompute DownloadsInProgressCount through CountDownloadsInProgress. The ctrlDownloader instances live inside a DataTemplate for the module rows, though. Their OnDownloadCompleteEvent and OnDownloadStarted are plain CLR events, not routed events. Because ctrlDownloader is a type in this same assembly, I can't wire those events in the template's XAML. A routed-event or bubbling approach doesn't fit either, since the events aren't routed.

My plan is to handle Loaded on the row's Grid. In that handler I walk its visual children with FindVisualChildren<ctrlDownloader> and subscribe each panel in code. Loaded can fire more than once for the same element, for example after virtualization or reparenting, so I unsubscribe before subscribing to avoid double counting. The template's Grid also needs Loaded="ModuleRow_Loaded" in the XAML. A test should confirm that a row that loads twice still changes the count by exactly one per start or finish.